In CheckPhotoStoragePermission, the local variable holding the permission outcome is called `statue`, which reads like a typo and hides what the value means: whether the photo/storage permission was granted. Rename it so the method reads clearly for future maintainers. Behaviour must stay exactly the same on Android, on iOS and on other platforms, including when the denial callback fires and what the method returns.

CheckPhotoStoragePermission starts a boolean `statue` as false. On Android it sets it from permissionHelper.CheckPermission with the READ_MEDIA_IMAGES, READ_MEDIA_VIDEO and READ_MEDIA_AUDIO permissions when DeviceInfo.Version.Major is greater than 12. Otherwise it awaits CheckPermission<StoragePermission>. On iOS it awaits CheckPermission<PhotosPermission>. If the value is false it invokes notGrantedCallback, then returns the value. The name `statue` does not say what the flag holds, and it is probably a misspelling of "status". Even "status" would be vague for a yes/no result, so I'm calling it `granted`. That matches the existing "not granted" wording in the callback's name and makes `if (!granted)` read naturally.

This is only a local rename inside the method. The signature, the public permissionHelper field and every branch stay as they are. Callers are not affected and nothing else in the file needs to change. I keep the conditions and comparisons exactly as they are, including the strict greater-than-12 check and the default of false on other platforms, where the callback still runs. No new test is needed. Any existing check that a denial invokes the callback and returns false should still pass unchanged.